The missile launcher hard-codes its spawn offsets and walking stop point as bare numbers scattered through its code, while the other troop types are being moved to shared, named tuning values. Launcher placement and stopping distance should be tunable from the same central place without changing how launchers currently behave.

Today MissileLauncher sets yVar to x = -20 on the left or 20 on the right, y = the rack's y plus -10, and z = -10. In the TROOP_WALKING case it keeps moving while its x is below the rack's x minus -20 on the left, or above the rack's x minus 20 on the right. The same ±20 appears in both places, so tuning one and forgetting the other would make launchers stop somewhere other than where they spawn. Aircraft, Helicopter and ArmoredVehicle are getting Parameter constants for the same kind of magic numbers, so I'm doing the same here for consistency.

I'll add Parameter.MISSILE_X_LEFT_BASE, MISSILE_X_RIGHT_BASE, MISSILE_Y_BASE and MISSILE_Z_BASE and use the left and right x constants in both the spawn and the walking check. To keep behaviour unchanged they must be -20, 20, -10 and -10, and the sign matters because the walking check subtracts the constant. A test should confirm that launchers on each side still spawn at these offsets and stop at the same x as before.